The mothership factory marks "no enemy selected" for its primary and secondary spawn slots with the bare number 100. That value is repeated in the field default, in the spawn routine, in the phase switch and in the companion selection, and nothing says what it means. Anyone reading or changing the spawning logic has to guess that 100 is a sentinel, and if the project's own notion of "no enemy" ever differs, these checks silently disagree with it. The sentinel should be expressed through the project's named "no enemy" value so that spawning behaviour stays the same while the intent is clear.

Right now `currSecondaryEnemy` starts at 100, and the spawn and phase-switch paths guard the primary and secondary slots with a comparison against 100 before indexing into `enemies` or `activeTags`, while the companion picker indexes `enemyConfiguration[currPrimaryEnemy]` with no such guard. `SpawnCurrentlySelectedEnemies` skips spawning for a slot equal to 100, `SwitchPhase` skips counting live tagged objects for it, and the companion picker treats a drawn value of 100 as "no companion", falling back to 100 when none of the `CompanionShips` entries appears in the current level. The number is a sentinel that keeps those array lookups from going out of range, but it reads like an arbitrary index.

The project probably already has `EnemyType.NO_ENEMY` for exactly this meaning, so I want every sentinel use in this file to refer to it rather than introduce a new local constant, which would just create a second source of truth. I still need to check that `EnemyType.NO_ENEMY` really equals 100. The `CompanionShips` lists are configuration data, and a companion drawn from them is compared against the sentinel; if that data stores a literal 100 to mean "no companion" and the named value is something else, the guard would stop matching and `enemyConfiguration[currSecondaryEnemy]` or `enemies[currSecondaryEnemy]` would be indexed with a bad value. The same applies to anything else in the project that writes these public fields. I am deliberately leaving `currPrimaryEnemy`'s default alone, since it has no initializer.

The edit is one-for-one: each literal 100 used as the sentinel becomes the named value, with no change in control flow. A test should pin down that when the secondary slot holds the "no enemy" value, spawning produces only the primary enemy and `SwitchPhase` counts zero secondaries without touching `activeTags`; that a companion list containing only the sentinel leaves the secondary slot empty; and that when the drawn companion does not appear in the current level and no other candidate does, the slot falls back to "no enemy" rather than an out-of-range index.